The payment methods list ignores group collapse. A collapsed group still shows all its rows, when only its header should show. The notification subscriptions list also has no cell for each subscription, so users cannot see or flip their e-mail and text switches.

The payment methods source documents that a collapsed group shows only its header, but nothing enforces it. Row counts come straight from the base class, so every row renders whatever the group's state. I'll override RowsInSection to return the base count only when GetGroup(section)?.GroupSelected is true, and zero otherwise. A missing group then counts as collapsed rather than throwing. The header view is left alone. Toggling probably still needs a section reload to animate properly, and I should check that.

The notification subscriptions source has no GetOrCreateCellFor, so it can't produce NotificationTypeSwitchesCell. I'll dequeue by the type name and fall back to constructing one. That needs a public constructor, and the cell has to build its views, constraints and bindings in init. Its bindings must also move from PreferenceViewModel to SubscriptionViewModel properties. Tests should cover zero rows for a collapsed or missing group, the full count for an expanded one, and one switches cell per subscription.